In the branch description controller, three actions (listing descriptions, saving a description, and the one that checks a description ID before redirecting) each read the branch ID from the "Solmedex" cookie into a local variable named `num`. That name gives no hint of what the value is. Someone reading the code has to trace it back to the cookie, or forward to `Description_Branch_Ref`, to learn that it is the current branch. I want that variable to have a meaningful name throughout, so the code reads clearly and is easier to maintain. Behavior must stay exactly the same.

Each of the three actions does the same thing first. It starts a local `long num = 0L`. If the "Solmedex" cookie is present, it decrypts it with `CookieSecurityProvider.Decrypt`. If the "BranchID" entry is not empty, it parses that entry into `num`. The value then goes to `Pub_Description.SelectAllPub_Description` or into `Description_Branch_Ref`. It always means the current user's branch, but `num` hides that, and the same vague name appears in three separate methods.

The smallest useful fix is to rename the variable to `branchId` in every place it is declared, assigned and used. I could instead pull the repeated cookie-reading block into a shared helper, since the code clearly invites it. That would change how the methods are built, and the goal here is only readability with no change in behavior. A helper can come later as its own step. I also keep the initial value of `0L`, the null and empty checks, and the unguarded `long.Parse`, so the fallback and failure behavior stays exactly as it is. I don't touch the surrounding try/catch blocks, the redirect to "/Branch/Description", or the update path taken when `Description_ID != "0"`.

Each method has its own local, so I just need to catch every use in each method. That means the declaration, the assignment inside the cookie check, and the one place the value is read. If one is missed, the build fails, so the compiler will flag any gap. No other file refers to these locals. A test should confirm the behavior is unchanged. With a valid cookie, the list and save actions should use the parsed branch ID. With no cookie, or an empty BranchID, they should fall back to branch 0. The ID-check action should still redirect when the ID is not among that branch's descriptions.